Packets from the My Summer Car mod stop reading: the mod sends a DataPacket written by the .NET binary formatter, and the reader still deserializes it with BinaryFormatter, which newer .NET runtimes probably refuse to run. The packets should fill a DataPacket again without using BinaryFormatter, so My Summer Car telemetry keeps reaching SimHub.

Today the reader wraps the datagram in a MemoryStream and calls BinaryFormatter.Deserialize. It uses a nested SerializationBinder that maps every assembly and type name to DataPacket, because the mod's assembly name does not match ours. That whole path depends on BinaryFormatter. Rather than keep a binder and find some other formatter, I can read the stream's class record with NrbfDecoder.DecodeClassRecord. It does not create the type named in the stream, so the binder is no longer needed. I then copy each public field of DataPacket by name with GetRawValue.

A member missing from the record leaves the field at its default. GetRawValue probably only gives a usable value for primitive or string members, so DataPacket's fields still need a check for arrays or nested objects. SetValue throws if a raw type cannot be converted to the field type. The project needs the System.Formats.Nrbf package. A test should send a real packet from the mod and check that the DataPacket fields are filled.